The staff ghost time, kart offset data, mission (.mr) and BMG message editors have no tests for their edit-and-save path. Nothing checks that what they show matches the file, that editing a cell and clicking Save writes the right bytes, or that the bytes the user did not touch survive. BMG matters most: saving must keep text escapes, keep sections the editor does not understand, and fix the file size in the header. I want tests that open a small file in each editor, change one value, save, and check the exact bytes on disk.

These editors are WinForms forms, each built from a file path. They fill a DataGridView named dataGridView1 and save through the first button on toolStrip1. The test class already has NewDir and Bytes helpers and reaches into private fields when it has to. None of these four editors has a test yet. I don't want to depend on how each form parses the file internally, so I'll test them the way a user works: show the form, read the grid, edit a cell, press Save, then compare the bytes on disk.

The steps are the same for every editor, so I'll put them in one static helper. It shows the form and calls Application.DoEvents, because the grid is probably filled in a Load handler and may be empty until the form is shown. It finds the grid by name, records the chosen column's values before the edit, sets one cell's value, and clicks toolStrip1.Items[0] with PerformClick. It returns the recorded values. That way one assertion checks what the editor displayed, and a second checks what it wrote. The helper sets the cell's Value as a string, the way typed input arrives. Clicking the button, rather than calling a save method, goes through whatever event wiring the form really uses.

Each fixture is small enough to work out by hand. For staff ghost times, two little-endian uint32 values 10000 and 20000 should show as uints. Setting the second to 70000 (0x11170) should write 70 11 01 00 and leave the first value alone. Kart offset data looks like 20.12 fixed point: 0x1800 shows as 1.5f. Entering -0.25 should give -1024, which is 00 FC FF FF. After it come two further values and two trailing bytes, 7 and 9, that the editor doesn't show, and they must come back unchanged. That pins down that the editor writes fields in place rather than rebuilding the file from the grid. The mission file is two int32 values, 1 and -2, plus a trailing byte. Changing -2 to 300 tests negative values being read and a larger value being written, and the trailing byte must survive.

BMG needs the most care, so I'll build the file with a BinaryWriter in Unicode encoding rather than writing out bytes. It has a MESGbmg1 header with a size field at offset 8 and a section count of 3. Then comes INF1 with two 8-byte entries (text offset and attribute), then DAT1 holding "Hi" and "A", a 0x1A escape with payload 06 00 00 03, and "B", and last a MID1 section of 16 bytes. The editor should show the escape as {06000003}. The edit makes the first message longer ("Hi" to "Hello"), so the second message's offset and the section sizes have to move. A same-length edit would hide that.

For BMG I'll check several things. The file on disk must equal the form's file_ buffer. The size at offset 8 must equal the new length. The last 16 bytes (MID1) must be identical to the input. Reopening the file in a fresh editor must show "Hello" and the escape text unchanged. The round trip through a new form is what really proves the offsets were rewritten correctly, without tying the test to one layout of the output bytes.

Edge cases I'm covering on purpose: negative fixed-point and integer values, data past the known fields, a text escape, an unknown section, and an edit that changes a message's length. Each form is disposed with using so windows don't pile up. Only the test code changes. If an assertion fails, that points at the editor, and fixing it is separate work.